Clicking a note or photo icon in the preview can fail because the click handlers treat the sender as a different preview type than the one the form creates. Also, the "only my own notes" rule applies under the All filter instead of Myself, which inverts it.

The form's designer creates PreViewPanel as BMPCanvas.PreView and sets PdfLayout through BMPCanvas.PreView.LayoutType. MojiRectClick and the photo click handler, however, cast sender to DalroVik.fol_preview.PreView before calling contextSelectMenu.Show. If those name different types, the cast throws when the handler runs for this panel. My approach is to write PreView unqualified in both the designer and the handlers, so everything inside namespace BMPCanvas probably resolves to one type. I would rather not keep two qualified names that could drift apart again. The PdfLayout assignment needs the same treatment. I still need to check how PreView resolves across the project and whether any other subscriber or cast uses a qualified name.

The filter checks compare EDIT_Filter with EditFilter.All. That means under All, only the current user's notes and photos open the menu, and under every other filter delete is disabled. That is backwards, so the comparisons and their comments should use EditFilter.Myself. A test should check that under Myself only the user's own items open the menu with delete enabled. Under any other filter, only others' items should open, with delete disabled. The menu should also open without a cast error.